On the island view, two things go wrong. First, tapping a build slot that is not active still selects it, which opens build selection where none should be possible. Second, dragging the camera rail does not spin at the speed the builder intends. Inactive slots should ignore taps, and the rail should spin at the builder's speed.

The click handler checks hits in a fixed order: reward brick first, then build slot, then exit. For a slot it calls SelectBuildSlot(slot.id) whenever a slot is hit, and never looks at whether that slot is active. The exit branch already checks exit.isActive before it raises OnExit. I'll give the slot branch the same kind of guard, slot.isActive. One thing to note: because the test sits inside the else-if condition, an inactive slot now falls through to the exit branch. That is probably harmless, since one ray rarely hits both. A test should confirm that clicking an inactive slot never reaches SelectBuildSlot.

For the rail, I'm keeping SPIN_FORCE and adding a matching speed constant (0.0015f), which I set on cameraHolder when it is found in Awake. It goes inside the existing null check, because some island scenes have no CameraHolder. I'm setting it from code instead of relying on the scene's serialized value, so the speed and force always match. I still need to confirm that CameraHolder exposes a writable speed field.